The UserType enum is referred to under several different member names across the codebase. This controller uses UT_NONE, UT_EMPLOYEE, UT_SUPPLIER and UT_CLIENT. Other code uses Employee, Client, Unknown, Guest, or STANDARD_EMPLOYEE. Because the names do not match, the code cannot compile against a single definition of the enum, and the same role is spelled differently from file to file. I want every reference to use one consistent set of member names, with the meanings unchanged: no type, employee, supplier, client (guest) and counteragent.

This payment controller checks the enum in four places. It compares against UserType.UT_NONE when deciding whether a credit payment type has a counteragent kind configured. It passes `userType != UT_NONE` into MessageBox.ShowRollUp. It tests the UT_EMPLOYEE, UT_SUPPLIER and UT_CLIENT flag bits to build the localized "employee or supplier or client" prompt. Elsewhere the same concepts appear as Employee/Client/Supplier/Unknown, as GUEST, and as NON_VALIDATED_EMPLOYEE, STANDARD_EMPLOYEE and EXTERNAL_SUPPLIER. The enum should be spelled one way only: NONE, EMPLOYEE, CLIENT, SUPPLIER and COUNTERAGENT. The PayInOut switch already uses EMPLOYEE and SUPPLIER, so upper-case unprefixed names are the natural choice. I am not adding aliases or keeping the prefixed names, because that would leave two spellings for every value.

Here the work is a mechanical rename, and the meaning must not change. UT_NONE becomes NONE, and it is still the "no type chosen" sentinel that triggers the NoCreditPaymentCounteragentChecked error. The flag tests keep the `(type & X) == X` form. They also keep their fixed order, employee then supplier then client, so the prompt text does not change. One point needs care in other files: GUEST and the guest authorization map onto CLIENT, and Unknown maps onto NONE. That only holds if those really are the same values. I still need to check that NONE is zero in the enum, because the filters treat it as "no filter" while ANDing the other values as bit flags.

Every remaining reference in the project has to be updated, including the counteragent mapping, the entity conversion and the user search filters. A test should pin down a few things. A credit payment type with UserType NONE produces the error and returns null. The slide-card text for combined flags lists the roles in employee, supplier, client order. A value of NONE yields empty text.